The helper in the WinForms client that builds the data worker for a command has a vague name, GiveDBWorker. It hides that each call creates a fresh ComptaMuseDataWorker which the caller must dispose. Rename it so the name states what it returns and that it is new.

The private method GiveDBWorker returns a ComptaMuseDataWorker. When RadExistingCnx is checked it uses the preconfigured accounting type; otherwise it builds a connection from the six manual fields. BtnExecuteCommand_Click takes the result in a using declaration and then checks it for null. "Give" and "DB" say nothing about the concrete worker type, and nothing about the object being created per call and owned by the caller. NewMuseDataWorker says both, and that fits the using pattern at the call site. I am not renaming the type itself or splitting the method, because the behaviour is fine and only the name misleads.

It is private, so only callers inside this class matter. The click handler is the one I know of, but I still need to search the file for any other reference before building. Behaviour does not change, including the null return the handler guards against. There is nothing new for a test to pin down beyond a successful compile.